Several MonoBehaviour scripts reach their own transform and game object through the redundant `base.` qualifier, as in `base.transform.position` or `base.gameObject`. It adds noise, doesn't match how the rest of our Unity code reads, and makes reviewers stop to wonder whether something is being shadowed. The Joystick class, along with ParticleLoot and LootTrigger, should use the plain inherited members. Behaviour must stay exactly the same: positioning, scaling and particle placement for AirPlay/split-screen and default layouts, loot spawning, and velocities. This is a readability cleanup only.

In Joystick, `base.transform` shows up in SetUIToAP, where it sets the position from fixedPosition and the per-device localScale for phone/pod versus pad types. It also appears in the non-AP branch that puts the stick at -280, -190, 110 with scaleDefault, in SetPartPos, where it reads the device position for the pulse particles, in Awake, where it caches `_transform`, and in the reset path that snaps to fixedPosition when SplitScreenEnabled is on. In every one of these places `base.transform` and `transform` resolve to the same inherited Component property, provided Joystick declares no member named `transform` or `gameObject` that would shadow it. I should confirm that across the class, and in ParticleLoot and LootTrigger too, before dropping the qualifier. If any of them had such a member, removing `base.` would silently change which value gets used.

I'm not routing these calls through the cached `_transform`. That looks tempting in Joystick, but SetUIToAP or the tutorial path could run before Awake has set it, and the goal here is a pure rename with no semantic change. So I'll keep every call site exactly as it is and only remove the qualifier. The same goes for ParticleLoot's Start, its destroy callback (including `Object.Destroy(base.gameObject)`) and Update, and for LootTrigger's velocity math and its LootManager.Loot call. I'll leave the arithmetic, comments and conditions untouched.

Since nothing observable should change, the test that matters is that the project compiles and that existing behaviour holds. The joystick should land at fixedPosition with the right device scale in AirPlay mode and at the default coordinates otherwise. Loot should spawn at the trigger's position, and particle loot should move and destroy itself as before. A quick scene check of the joystick in both modes and one loot drop should be enough.